The home page tests in the system configuration suite do not match how the pages actually behave. Creating a new dashboard types the name in a way the textbox probably never picks up, and the profile-save check looks for a literal "+" in the phone number, although the request body may carry it escaped. Both tests should check what the pages really do.

In the create-dashboard test I fire `Input("Advising")` on the first text input, pick "2" in the last select and click SAVE. The textbox probably binds its value on change rather than on every keystroke, so the input event may leave the model's name empty and the saved dashboard would lack it. bUnit's `Change` fires the event the binding listens for, which is closer to what a real user's edit commits, so I switch to that. I keep the selector and the select and button steps as they are.

In the profile test the assertion expects `"smsPhoneNumber":"+15551234567"` in the POST body. System.Text.Json's default encoder escapes "+" as `\u002B`, so the raw body may never contain a literal plus. I would rather not tie the test to one encoder setting. I could assert on the escaped form, but that would break if the client's serializer options change. Instead I replace `\u002B` with "+" in `post.Body` before the `Contains` check, which accepts either form. The body is known to be present here, so I use `!`. The navigation assertion to the root stays. I also bring in the `WelreVio.Sis.WebApp.Shared.Services.SystemConfiguration` namespace, probably for a service type that the tests refer to.